An enum item visibility rule whose Values is missing (null) crashes instead of being handled. Checking the field throws, and so does asking for the item expressions. A missing Values should behave like an empty one: the check reports it as an invalid empty value, and no item expressions come back. Configuration errors should surface as check errors, not exceptions.

Today the check method calls Values.Split(',') directly, and the code comment openly says a null Values throws there. GetItemExpressions also calls Values.Split with RemoveEmptyEntries, so it fails the same way. Treating null as an empty string at both call sites is the smallest fix, and it reuses behaviour the code already has for empty input. Splitting "" on ',' gives a single empty entry. After trimming, that entry is probably absent from enumType.EnumItemValueLookup, so the usual invalid-value path reports it, just as it does for "a,,b". In GetItemExpressions, RemoveEmptyEntries turns "" into an empty sequence. I also drop the DefaultEmpty() call after Split. It probably only guarded against a null sequence, and Split never returns one; its exact behaviour is worth a quick look before removing it.

Tests should cover four things. A null Values must not throw during the check, and it should produce exactly one error for an empty value. GetItemExpressions must return an empty sequence for null. "a,,b" must still report the empty entry. Normal values such as " a , b " must still be trimmed and matched.